In the doll catcher and coin pusher code, several parameters and locals have meaningless names such as k, l, go and num. This makes the code hard to read and review. They should get names that say what they hold, with no change in behaviour.

In DollCatcherGameMain, SetCollider takes a bool named k and assigns it to isTrigger on the collider of the root transform and on the colliders of its direct children. The doc comment already says what it does, but the parameter name says nothing. Renaming it to isTrigger matches the property it sets, so callers and readers see the meaning right away. A call site only passes a value by position, so a caller needs an update only if it uses the old name as a named argument. That probably doesn't happen, but a quick search for "k:" settles it.

The same cleanup covers the nearby code: the Delete node in DollCatcherCollection, the offline TimeSpan in CoinPusherGameMain, the caught count in GameDollCatcherUI, and the visible flag and rise height in GameCoinPusherUI. The logic is untouched, including the root-and-direct-children scope of SetCollider. A test should only confirm the build still compiles and colliders toggle as before.